Several identifiers in the game scripts are misspelled or say nothing about their purpose: GameManager.igotit, GameManager.isaddddeeddd, GameManager.LabCount, IapManager.Iniiitt, SoundManager.YEAhh, and a clearmaap parameter in DBManager. This makes the lap, startup and ad-setup logic hard to read and search. Rename them to clear names that describe what they hold or do, with no change in behaviour.

Today DBManager checks GameManager.igotit so it starts the BGM only on the first entry to the main screen, then sets the flag. After loading map data it calls IapManager.Instance.Iniiitt(). SavePlayerMapTable takes a clearmaap argument that it copies into the playtable's clearmap field. None of these names say what they mean. I'm renaming igotit to mainEntered, because that is what it actually tracks. Its comment talks about ad loading, but the only use in view is this first-entry check. Iniiitt becomes Init. clearmaap becomes clearmap, which reads fine in the object initializer because the left side is the member and the right side resolves to the parameter. Across the project I'm also renaming LabCount to LapCount, isaddddeeddd to chartboostEventsAdded, and YEAhh to LapEndRinging.

Because these are public statics and methods, every reference has to move at the same time or the build breaks. That includes ZoneCheck, LvlUpImage, _UIManager, _UIObjects and ADSManager. SoundManager's own definition also needs a look. Any serialized or reflection-based use, such as UnityEvent or SendMessage strings, probably needs a look too. No tests are needed beyond a clean compile and a quick play-through to confirm laps, BGM start and IAP init still work.